Many property getters and a few small methods in the synchronisation code put a value into a throwaway local such as returnBool, returnString or returnMessage, and then return it on the next line. This adds clutter and makes simple accessors look like they do more than they do. The wanted outcome is for each one to return its value directly, with behaviour unchanged, so the code is easier to read and review.

In this file the getters each fill a local and hand it back. One getter returns a constant false, one returns this._message, one returns the resource string "IntegrityCheck_DisplayName", and one returns SyncDirection.Down. Aborted forwards _integrityHandler.Aborted, and the success getter returns this._success && !this.Aborted. Another getter returns _timedout and another returns LOGNAME. The private SubItems(Message) method does the same with a constant true, and it never reads msg. None of these locals is used again and none changes between its assignment and the return, so each can become a direct return of the same expression. The order of evaluation stays the same: Aborted is still read only when this._success is true in the success getter, and GetResourceString is still called on every access. I am not turning these into expression-bodied members, though that would be shorter. Keeping the get block and return statement leaves the layout matching the surrounding code and keeps the change easy to check.

The same pattern appears in sibling classes under other names, such as _toret and var result, and also inside a switch in a message handler. I will apply the same edit there so the codebase stays consistent. Any comments above a getter stay where they are. No new tests are needed, since nothing observable changes. A build plus the existing sync tests is enough to confirm each getter still returns the same value.